Three boss and minion rules misbehave during a run. Boss 4's skill should take exactly one life on the third blow to the hero's shield, but it keeps firing. When boss 16's skill hires a minion during an attack exchange, that minion acts at once and the turn seems unable to end. When a fireball kills the minion, it vanishes instead of playing its death. Each of these rules needs to behave correctly, and each needs a regression test so it stays fixed.

The skill check in Boss_Skill_Script runs even when the sign is inactive. A waitingTime of 0 fires UseSkill on any event at all, including the life loss that boss 4's skill itself causes, so that one loss can fire it again. I am gating the firing on the sign being active, on goSkill, and on the countdown reaching 0. With that, only the skill's own event fires it, and only once. For boss 16 the problem is the minion. UseSkill hires it in the middle of the hero's strike, and EnemyAnswer then lets it strike back in the same frame. After that, the next Attack click probably reports that something covers the screen, which suggests the exchange never settled.

I plan to record the frame of the hire. EnemyAnswer will then skip a minion hired in the current frame. BombCheck will spare such a minion as well, so a nest that hires one as a bomb blasts does not hand the new minion a blast it never saw. The alternative would be to delay the hire itself, but that would change when the minion appears, and the frame stamp is the smaller change. MinionIsDead currently calls RemoveMinion straight away. Instead it should clear the minion's state, hide its values panel, and destroy the prefab after 2 seconds, so the death animation can play.

For the tests, a small helper will switch the boss skill cleanly to a given boss id: deactivate it, set bossID, then ActivateSkill. The boss 4 test makes three Attack clicks and asserts that exactly one life is lost. The boss 16 test sets waitingTime to 1 and turns reflection on. It then asserts that a minion is hired and that the next Attack click is not blocked. The fireball test asserts that the minion flag is cleared and a kill is counted, that the object tagged minion remains at first, and that it is gone after waiting 2 seconds. Every test also checks that the harness records no errors.